The Database menu and the Customers and Sales Items import entries in the main window do nothing useful today: each one throws a not-implemented error when clicked. Users need to import customers and sales items, change the custom sales item fields, clear customers or sales items, delete the local database, and back up and restore the database to and from a file. Each destructive action should ask for confirmation first, defaulting to No, and afterwards the window should show current data. Until then, basic data management and recovery are impossible from inside the application.

Right now every handler in the "Customers, Sales Items and Database" region of the main form throws NotImplementedException. That covers customersToolStripMenuItem_Click, salesItemsToolStripMenuItem_Click, backup, restore, modifySalesItems, clearSalesItems, clearCustomers and clearDatabase. The menu is wired up, so any click crashes. I need to fill in all eight handlers.

The imports are the easy part. ImportCustomerForm and ImportSalesItemForm handle the work themselves, so I open each one modally with the main form as owner and call reloadAll() afterwards, whatever the result was. A partial import may still have written rows. The customer import is also being taught to update customers whose ID is already stored, instead of inserting them again, so reloading after the dialog matters. The new ModifySalesItemFieldsForm returns OK only after it saves and builds its columns, so I reload only on OK.

For Clear Sales Items and Clear Customers I confirm with a Yes/No warning box whose default button is Button2. An accidental Enter then means No. On Yes I call clearSalesItems() or clearCustomers() on DatabaseManager.Instance.DBInstance and reload. Clearing the local database is heavier. DeleteDB() leaves the running app without a usable database, so I set mRestartApp and Close() the form instead of trying to reload in place. The confirmation text says that OrderMonkey restarts, so the user isn't surprised. How mRestartApp gets consumed on close still needs a look.

Backup and restore go through the database server's own client tools, mysqldump and mysql. Writing my own SQL export would mean reproducing schema and data handling those tools already get right. PATH can't be relied on for them, so I read the install folder from the registry with RegistryHelper.GetRegKey64 under HKEY_LOCAL_MACHINE, using the MariaDB 10.11 (x64) key and INSTALLDIR, and run bin\<program> from there. If the key is missing, I say the server's programs were not found and stop. A single helper, runDatabaseProgram, builds the connection arguments: TCP protocol, host, port, user, password and database name. These come from Context with a "Server" prefix and the same defaults the app probably uses elsewhere (localhost, 3306, ordermonkey); I should confirm that prefix matches how the database in use is configured. Backup passes --result-file, so the dump goes to the file without me piping stdout. Restore passes the chosen file on stdin.

Several edge cases need care. Cancelling either file dialog returns silently. Restore asks a second question, again defaulting to No, because it replaces the live data. In the helper I redirect stderr, and stdin only when there is an input file. I copy the file into StandardInput.BaseStream and then close stdin so mysql sees end of input. I read stderr to the end before WaitForExit. A non-zero exit code shows the captured stderr. Any exception, such as the executable missing or the file unreadable, is caught and reported with the program name, and returns false. The success message and, for restore, reloadAll() run only when the helper returns true.

To test: each confirmation defaults to No and does nothing on No. Import and modify dialogs trigger a reload as described. A backup to a chosen path produces a file, and restoring it brings back data cleared in between. A missing registry key or a bad password gives an error box rather than a crash or a false success message. Clear Local Database closes the window with mRestartApp set.